The edit and create commands still refer to the plugin field and the wall-lookup helpers by their old WELVORIO-based names, while the shared code (for example `SeldeNia.CommonHRB`) uses HRB naming. The delete-polygon-from-layer command is one of the affected commands, and the mismatch makes the command code harder to read and keep in step with the shared code. Every command should use the HRB naming consistently. The behaviour of each command must stay exactly the same: the same prompts, picking, dialogs and layer rebuilding.

In `CmdDeletePolygonFromLayer`, the constructor returns early if `mPlugInWELVORIO` is null. Otherwise it takes the tree from `Raltalia.getNCTreeStruct` and fills `mCommandText`, `mStepText1` and `mStepText2` from the resource strings "RemovePoly", "ClickExt", "SelectWall" and "SelPointToDel". The first pick step runs in this order:
- It clears `mTimberFinder` and steps back two steps if the plugin or its tree is missing.
- It builds a `TimberFinderFromTree` and sets `mWallID` to -1 before any early return.
- It reads `currentPickedObj.mCurrentTreeID` and records the old layer number.
- It resolves the owning wall through `FindWELVORIOWallFromPickedID`.
- It opens `WhatLayerPolygonToAdjustDlg`.

Later the command calls `CoordinateTheReplacement`. The right-click and mouse-move handlers reach `Raltalia` through the same plugin field to clear boxes, highlight the wall and draw the red running cursor.

The need is naming, not behaviour. The plugin member the commands inherit, and the wall lookup on `TimberFinderFromTree`, carry the old WELVORIO prefix. The library these commands already use lives in `SeldeNia.CommonHRB`. I am moving those names to the HRB form: the field becomes `mPlugInHRB` and the finder method becomes `FindHRBWallFromPickedID`. The base class and the finder are probably being renamed together with this file. Once they are, every use here has to follow, or the command no longer compiles.

I could have kept the old names working by adding a forwarding property on the base command and a wrapper method on the finder. Then only the shared code would change. But that leaves two names for one thing, and new commands would keep picking up the old one. A straight rename across all callers keeps a single name. Since the compiler flags every missed direct code reference, a full rename is also the lower-risk option. I am not renaming the `SeldeNia.WelvorioCommands` namespace now; it is a separate and larger change.

Every guard and comparison stays as it is:
- The null check on the plugin in the constructor.
- The null check on the tree in the first step.
- The `wallId < 0` test.
- Resetting `mWallID` to -1 before the early returns.
- The `mCurModelPoint` null check that leaves the previous boxes in place.

The resource keys also stay the same, so the prompt texts do not change. One subtlety: `GetPickedWallLayerNumber` must still run before the finder overwrites `wallId` with the owning wall. The rename must not reorder those calls.

Other commands need the same treatment. `CmdAjustManuelLayerPoint`, the door-between-points command and the free-window command all use the plugin field the same way. Some of them also call the pick-filter helper on the base class, which becomes `SetHRBPickFilter`, and the aperture enlargement defaults move under `SeldeNia.HRBDefaults`. The declarations in the base command class, in `TimberFinderFromTree` and in the defaults namespace still need a look to confirm they carry the new names. I also need to search the whole solution for remaining `WELVORIO` references. That includes reflection or string-based lookups, which the compiler would not catch.

For testing, the main check is a clean build with no leftover old identifiers. Beyond that, a test should pin down the delete-polygon flow:
- With no plugin loaded, constructing the command does not throw.
- A pick with no picked object leaves `mWallID` at -1.
- A valid pick of a timber resolves to its owning wall's id.
- The layer dialog receives the same layer count and the "RemovePoly" title as before.

A quick manual run of the mouse-move highlighting and the right-click box clearing would confirm that the `Raltalia` access still works through the renamed field.